The container tests and the interop code they exercise still refer to several things by short names that carry no meaning. The wide string type is `std.rd`, and the publish-attribute lookup is `Module1.ckd`. Anyone reading a failing test has to work out from offsets and call sites what each one is. The same problem shows up across the bridge, document and window tests, with `bav`, `bat` and `auj`. These names should read as what they are, such as a wide string, a publish-attribute lookup, or the current document and frame. The tests should keep checking the same behaviour, so the suite stays readable and easy to maintain.

The container tests handle wide strings as raw blocks of 28 bytes. `Text` reads the length at offset 16 and the capacity at offset 20. If the capacity is 8 or more, it follows a heap pointer stored at offset 0. Otherwise it reads the characters in place. All of this is typed as `std.rd*`, a name that says nothing about any of it. The last test compares `GetPublishAttribute` against `Module1.ckd(3, 4)`, and a reader has to guess that `ckd` looks up a publish attribute from two keys. The behaviour is fine. Only the names are hard to read.

I am renaming the symbols at their declarations rather than adding aliases or comments in the tests. Aliases would leave two names in use for the same thing. Comments would drift out of date. The type becomes `std.wstring` and the lookup becomes `Module1.LookupPublishAttribute`. The names of the wrapper methods do not change: `ConstructWideString`, `PushBackString`, `IsInsideStringVector` and the rest. Only the types in their signatures follow the new name. I am not changing the layout. The size passed to `AllocHGlobal` stays 28, the `stackalloc` stays 28 bytes, and the offsets in `Text` are untouched.

Renaming a declared type and method means updating every place that uses them. In the code shown, `GetStringVectorItem` needs its return type and its cast changed to `std.wstring*`. The functions that take a string pointer, such as `ConstructWideString`, `DestroyWideString` and `IsInsideStringVector`, probably also need their parameters updated. They live in files I still need to go through. The same cleanup covers `bav`, `bat` and `auj`, which become `CurrentDoc`, `CurrentFrame` and `MainWindowHidden`. It also covers the opaque helpers behind `AssignArchive`, `RegisterExitCleanup`, `GetDocView` and `MakeFrameModal`, so their tests move in step. The exit-cleanup test compares function pointers, so it has to name `DestroyAtlModule` and `DestroyReleaseManagedClassFactories` directly.

No assertion should change meaning. The container tests should still check three things. The first is that a string survives being built, cut, reassigned and destroyed twice. The second is that items in the vector round-trip and that the pointer checks reject addresses outside the vector's storage. The third is that the publish lookup returns the stored 0x50 when that slot is nonzero, falls back to the lookup when the slot is zero, and gives different results for keys in a different order. If the suite compiles and passes unchanged, the renames are complete and consistent.